Destinations and custom waypoints render on the map with identical code: project the coordinate, paint the icon, measure the name, place a label box beside the icon, skip the label when it would cover one already drawn, otherwise fill, outline and write the text and record the hit rectangle. Each layer keeps its own copy, so any tweak to spacing, overlap handling or tap areas has to be made twice and can drift apart. Both should share one drawing path so they always look and behave the same.

The destination loop currently does everything itself. It calls CoordToScreenXY, paints the IconType image centered on the point, measures the name with the size's font, and builds a box starting iconHalf + 2 to the right of the point (iconHalf falls back to 4 when there is no icon). It scans drawn for an intersecting box to find the overlapped destination. If one is found it records it and continues. Otherwise it fills and outlines the box, draws the text, unions the box with the icon square into RenderedRectangle, inflates a copy by TapMargin, and adds the box to drawn. The custom locations layer holds the same block, differing only in the item type.

I will move this into one generic static helper on CustomLocationsLayer, typed on the item in drawn (constrained to class) so it can return overlapped as either a CustomLocation or a Destination. It returns false when the label is suppressed, and it hands back the rendered rectangle. The helper adds to drawn itself, so that call comes out of both loops. The callers still set RenderedName, RenderedFont, IsNightMode and the dirty flag, and they inflate the returned rectangle by their own TapMargin, because that constant belongs to each layer. It would be simpler to pass each layer's whole item, but Destination and CustomLocation share no base type here, so I pass the location, icon type, font, color and name separately. That also means Destination must keep using CustomLocation's TypeOption and ColorOption types, which I should confirm.

Behavior must not change. On overlap the icon is still painted and the label is skipped. Only labelled items go into drawn, and the labels counter still counts only successful draws. A test should place two destinations close together and check that the second gets Overlapped set and no rendered rectangle. It should also check that RenderedRectangle and ExpandedRenderedRectangle match the old values, including the no-icon case.